Leaving Lucky Cards 16 during the last ten seconds of betting breaks closing in the next game. If I then open another game, such as Sorat, while its betting still has more than ten seconds left, its close button no longer takes me back Home. Leaving a game that has no exit rule should not affect whether later games can close.

Right now the base Time_Count sets GS.Inst.Is_Exit on the first tick at 10 or below, for every game. It then calls the LAST_TEN_SECONDS hook. For games that have an exit rule, that is fine: their CLOSE_GAME checks the flag and their START_MAIN_TIMER clears it. Round_Manager and Lucky16_Manager have no such rule, so the flag they set is probably never cleared. It then carries over to the next game the player joins. A game joined mid-betting gets no START_MAIN_TIMER call to reset it, so its CLOSE_GAME sees a stale flag and will not let the player leave.

Rather than adding a global reset when a game is opened, I'll make setting the flag the default body of LAST_TEN_SECONDS. The `check` guard stays, so it still runs only once. Round_TimerHendler and Lucky16_TimerHendler then override the hook with an empty body. This keeps the per-game decision in the hook that already exists for this purpose. One catch is Roullate_Mini_TimerHendler, which already overrides the hook without calling base. It has to set Is_Exit itself, or it loses the flag. Board locking still repeats every tick and is unchanged.

On the tests, the Lucky16 check that Is_Exit is true at ten seconds goes away. A new test should leave Lucky16 in its last ten seconds and then join Sorat with more than 11 seconds on its timer. It should confirm that BTN_Close returns Home with no errors.